Several test files repeat the same steps: hatch three level-1 creatures, then drop the last one on the others to trigger one merge. The gem vault test also pulls in System.Linq only for this. These steps should be shared in one place so the tests stay consistent and easier to read.

In the gem vault test, the merge is written out by hand. It loops three times, and each pass runs "GameController DebugSpawn 1" three times, then calls CheckFuse on Creatures.Last(). That call is the only reason the file imports System.Linq. The quest tests, the trophy test and the new-evo window test repeat the same two lines, though they index with Creatures.Count - 1 rather than Last(). Copies like this tend to drift apart, and here they already use two different ways to pick the last creature.

I'll add a protected static helper, MergeThreeOfLevelOne, to the shared test base class. It sits next to Child, so every test class that derives from the base can call it. It will use the Count - 1 index, so the base class needs no Linq. The gem vault test can then drop its using line. Each caller that merges more than once keeps its own outer loop, since the new-evo test makes assertions between merges, and a loop inside the helper would prevent that. The tests' assertions do not change.